The schedule executor still refers to the old names of the data container item kinds (DataContainerRead, DataContainerWrite, DataContainerCopy, DataContainerVerify) and of the communication results (OK, Timeout). Those enums now use the shorter names Read, Write, Copy, Verify and Ok, TimeoutError, so the executor no longer builds against them. It must build again and behave as before: write and copy still start a traceability session first, and each item kind still runs its own read, write, copy or verify path. Otherwise the scheduler cannot ship and the new scheduler tests cannot run against it.

The executor reads the item kind in two places. In the start path it scans Schedule.ScheduleItems for any DcItem whose ItemType is a write or a copy. If it finds one, it subscribes to SessionStarted and starts a traceability session, and execution then begins from OnSessionStarted. If not, the executor thread starts directly. In the per-item dispatch a switch on item.ItemType chooses between an asynchronous read, an array write, a synchronous copy that waits on _waitPulse, and a synchronous verify that also waits. Every one of those comparisons and case labels uses the long DataContainer-prefixed names, which the enum no longer has.

The result checks have the same problem. OnCopyDataRead and OnVerifyDataRead compare key.Result against Result.OK, and the response handler for both the command type and DC_READ_TYPE compares against Result.OK and Result.Timeout. It also writes Result.Timeout.ToString() into TransactionItem.Response. With the enum now spelled Ok and TimeoutError, none of this compiles, so the cause is purely the renamed members, not anything in the executor's logic.

The fix is a straight rename of each reference: Write and Copy in the session check; Read, Write, Copy and Verify as case labels; Ok and TimeoutError in the result comparisons. I could add aliases back on the enums to keep the old spellings, but that would leave two names for every value and undo the point of shortening them. A using-alias for the enum in this file would also not help, because the members themselves changed. Rewriting the comparisons as numeric casts would hide intent. Renaming in place keeps the control flow exactly as it is: the copy case still returns early when a failed read clears _running, and verify still reverses the bytes on little-endian hosts before comparing with _dataToVerify.

There is one visible side effect. The timeout branch stores the enum's ToString() as the response text, so a timed-out command or data container read will now show "TimeoutError" where it used to show "Timeout". I am keeping the ToString() call instead of hard-coding the old word, so the text follows the enum. Anything that displays or parses that response text probably needs a look. The same goes for any switch or comparison elsewhere in the scheduler that uses the old names. File loading, item display text and other callers of these enums still need checking, since they probably fail to build the same way.

The new ScheduleExecutorTests exercise exactly these paths through a test link and a null traceability controller. They pin down several things. A known command's response is recorded as "01-02". An unknown command reports Result.NotImplemented and leaves its response null. A write, verify, copy and read sequence finishes with no error messages, the read's response is "01-02", and exactly one executed event arrives, for the read.

That last test matters for the rename. It runs all four DcItem kinds in one schedule, so a case label that still mapped to the wrong member would show up as an error message or a missing response. Because the schedule contains a write and a copy, it also goes through the session-first start path. I would also like a test that forces a timeout and checks the response text, since that is the one user-visible string this rename changes.